The check payment model, like several other models in PrisaLix.Mobile.Core.Models, exposes write-only properties. CheckNumber, PaymentDate, Amount, AccessibilityId and PaymentDescription can be set but never read. Views and other code cannot read these values back or bind to them. They should be readable as well as settable.

Today this model keeps its state in private fields such as _checkNumber, _date, _amount, _paymentDescription and _accessibilityId. Each of these public properties has only a setter. Only computed members like Title, and probably the formatted amount, use the fields. Anything outside the class that needs the raw date, amount or accessibility id has no way to get them. That probably breaks UI bindings and tests that check what the model holds. I add an expression-bodied getter that returns the field. The setter stays as it is, so no code that assigns these properties needs to change.

The same write-only pattern appears in the statement, security question, payment, selectable item and paperless account models. I apply the same fix there. The payment model's mapping from payment history also needs to use PaymentAmount and PaymentId. A test should set each property and read back the same value. It should also confirm that Title still uses the check number.